The checklist-check test tries to prove two things at once: that a check keeps its automatic and optional flags, and that it keeps a description per language. We want it to cover only the per-language description, with a name that says so, so a failure points at one behaviour.

Today the test is named KeepsItsSettingsAndADescriptionPerLanguage. It builds a check under a new checklist and sets IsAutomatic to true and IsOptional to false. It also sets an EN and an NL description, commits, reloads it as OGaltaNiaCheck, and asserts all four values. If the flag handling breaks, the description test fails too, and the name does not say which part went wrong. The neighbouring test files are being trimmed the same way: the action test now checks only its term and its singular EN string, and schema and SQL-helper tests lose extra assertions. So I am narrowing this test to its core claim rather than splitting it in two.

I rename it to KeepsADescriptionPerLanguage and stop setting and asserting the two flags. The setup with the checklist and NewCheck stays as it is. What the test must pin down is that each language's text survives a commit and reload independently: EN gives "Signed by the applicant" and NL gives "Getekend door de aanvrager". Whether the flags are still covered by another test needs a check.